Two problems are reported together as issue 21. The menu's music does not reliably play: it should play on the title after the logo, and again when the player backs out of a finished fight to the menu, with no fight music after it. After a missed mega punch, a tap made during the punch's recovery throws a punch at once, and that punch can still count as the start of the combo instead of a plain jab. A tap made while the punch is still flying already queues a plain jab. Both cases should behave the same way, so a missed mega punch never gives a free combo.

In Athlete, the only place that clears megaPunch is the step that takes the next reserved action off the queue. When _forceAction is not set, it resets the flag and then calls Execute(_reserved.Dequeue()). So a punch tapped while the mega punch is in flight goes through the queue, has the flag cleared, and lands plain; issue 17's test covers that case. A tap during the recovery is different: it probably calls Execute directly, skips that path, and keeps megaPunch set. The punch then lands as the combo's opener.

The fix I want is to move the reset into Execute itself. Every action passes through Execute, so any action other than the combo's forced ones ends the mega punch. I have to exclude NewActionID.MEGAPUNCH, or starting the mega punch would clear its own flag. Keeping the reset at the dequeue site and adding a second one wherever a direct Execute happens would work too, but it spreads the rule across call sites and misses any path I don't find. The forced combo actions still keep the flag, because their condition on _forceAction does not change.

The music half of the issue lives elsewhere. The title needs Ready_Menu after CI_Logo, and the menu needs it again after a fight's result and ad panels when the player goes back. I still need to trace where the sound manager picks its track on those transitions. I also need to make sure the gacha shop's prize reveal plays Ready_VS and is not overridden by Ready_Menu afterwards, since touching the menu's music could leak into it.

The tests need to pin all of this down. In FightTests, the arcade-unlock test goes back and waits, then matches a Ready_Menu sound with no later Fight sound in the log. StartTests checks Ready_Menu in the boot log, and ModeTests checks that the prize keeps Ready_VS with no Ready_Menu after it. The mega-punch test becomes a loop over two tap delays: one tap while the punch flies and one in its recovery. Before each pass it refills the rage by letting the enemy hit, handling the down and corner panels, then turns off the enemy AI. On each pass it expects curAttackLevel to be 1 right after the tap, the count for level 0 to rise by exactly two (the missed punch and the jab), the combo counts to stay flat, and megaPunch to be false.

Some edge cases come with the test changes. The stun in the uppercut test depends on a random roll in GameEventHandler.CheckGroggy, so I seed UnityEngine.Random with 7 to make it succeed every time. The league test's comment and assertion can also name the mission its own seed gives and expect it complete. Play's start also needs to clear WWW2.instances, because requests still queued from a previous start would hold up the next one and make the tests flaky.